When a user opens a proposal from the process list, the PROSES button always opens the generic ProsesPp dialog, whatever the user's stage. The Inspektorat, the PBJ office and POKJA members need dialogs with their own actions. The PBJ user in particular must be able to add POKJA members and then send on or reject. Each stage should get its own dialog, and every dialog should show the sender and the OPD.

Today the button handler builds a ProsesPp with an object initializer that fills the disposition id, proposal id, creator, entry date and the text fields from the current grid row. After ShowDialog returns, the list reloads only if the dialog reports a save. Because the dialog type is fixed, every group lands in the same dialog. I want the choice made by user: a PBJ user gets ProsesPbj, group "1" gets ProsesInsp, group "3" gets ProsesPokja, and everyone else keeps ProsesPp. The PBJ user should be recognised the same way MainForm does it, which is Globals.UserGrup == "7" together with Globals.UserOpdId == Globals.AppPbjId. I need to check that MainForm really uses exactly that test.

I don't want four copies of the initializer. So I'll use a local generic factory constrained to Form, IProsesUsulan and new(), and the dialogs will share a common interface for the setters and IsDataSaved. That also means each dialog has to implement IProsesUsulan, and the interface needs Pengirim and NamaOpd, filled from the "Pengirim" and "OPD" columns. Those columns must exist in the grid's query, and that still needs a look. Tests should log in as each group, press PROSES, and assert which dialog type opens. They should also check that acting on the proposal drops it from the list.